The app bundles third-party software such as Inno Setup and yt-dlp, and it ships their licence texts in a licences folder, but users have no way to read them from inside the app. I want a notices window beside Options and registration. It should list the overview file first and then each licence text under a readable title, and show the text of whichever entry is selected. A file that has disappeared since the list was built should show as empty text and not cause an error.

The settings-side test class already drives the Options and registration windows through their view models over a real CoreServices on a temp folder, using the back ends Dialogs gives them. A notices window fits that pattern. I plan a ThirdPartyNoticesViewModel that takes a notices source and the settings shell, as the other settings view models take a shell. The source is a FolderNoticesSource over a directory, so the view model never touches the file system directly and a test can point it at a temp folder. Dialogs probably needs to build it against the installed licences folder, and that still needs a look.

Listing rules are where things can go wrong. Only text files belong in the list, meaning .txt and .md, so an image such as a logo is left out. THIRD-PARTY-NOTICES.txt is pinned to the top and selected on open, so the window opens on the overview. The rest come after it, ordered by name, I expect. Each entry needs a display title taken from its file name, so that "Inno-Setup-LICENSE.txt" reads as "Inno Setup". Reading happens when an entry is selected, not when the list is built. If the file is gone by then, or can't be read, Text becomes an empty string and nothing is thrown.

The test should build a folder containing the overview, an Inno Setup licence, a yt-dlp markdown file and a png. It should check the file order and that the png is excluded, the derived title, that Text is the overview at start, and that Text follows the selection. It should then delete a listed file, select it, and expect empty text. The class summary needs to name the notices window and its source.